Each of the three pricing choices only partly works today. When the design's pricing under Settings > Edit pricing is set to a plain multiplier (discount and markup) rather than a price table, designed solutions are still priced at list, and reopening the form does not show the multiplier. The survey report's own pricing choice and the energy savings report's pricing choice never reach the prices those reports print. Each report should price with its own choice and leave the designed solutions' prices as they were. That way users get the prices they set for each purpose.

Right now the pricing pass walks every DriveSolutionsRow, prices each selected catalog header (belt one, belt two for non-synchronous drives that have one, both pulleys, both bushings) and then adds up dTotalOEMPrice. ProcessHdrPrice always reads ProgramSettings.PricingSchemes.CurrentScheme. Its fallback factor is a fixed PricingFactor(1.0, 0.0), and it writes dOEMPrice onto the header itself. Its isSynch parameter is never used. So the design's multiplier, ProgramSettings.PricingSchemes.Factor, has no effect at all. The survey's ActivePricingScheme and ActivePricingFactor and the energy savings PricingSchemeForEnergySavings and PricingFactorForEnergySavings have no way in either, because the scheme is fixed inside the helper.

The root cause is that the price formula is tied to one global source and to one output: the header row. I plan to make ProcessHdrPrice a pure function of the header, a scheme and a factor that returns the price. The factor becomes the fallback when there is no scheme, or when the scheme has no entry for the header's type or product line, and it falls back to 1.0/0.0 only when the factor is null. One consequence is that a scheme with an unknown product line now takes the given factor instead of list. I think that is the more sensible reading. The loop over solutions moves into a public PriceSolutions that takes the scheme and factor and assigns dOEMPrice itself. The existing entry point calls it with the design's scheme and factor.

For the survey report I considered copying the solutions and pricing the copy. That means cloning datasets with their header relations, which is heavy and fragile. Instead, PriceSurvey reprices every drive's DSProblemSolution with the survey's choice before the pages are built, and reprices it with the design's choice afterwards. A survey that has neither its own scheme nor its own factor is skipped in both directions, so its drives stay exactly as designed. Drives with no DSProblemSolution are skipped too. One risk needs a look: if report generation throws between the two calls, the drives keep the survey's prices. A try/finally in the report may be worth adding.

For the energy savings report, the designed solutions must not be touched at all. So the price function is handed to DriveEnergyNumbers.SetPrices as a delegate, and that method fills dsprcbelt, dvprcbelt1 and the rest, then dstotal and dvtotal. It reuses the same per-header formula without writing dOEMPrice. The report's click handler calls this just before the preview, once the sync and V-belt rows are known.

Other pieces have to change alongside. NewProgramSettingsPricingForm currently passes null for the factor. It must pass PricingSchemes.Factor so the form reopens on the multiplier panel with its values, and opens on the table panel with None only when there is neither a scheme nor a factor. The list-price totals in the loop stay as they are.

A test should set the design multiplier to 0.8 with a 10% markup and check that every solution's dTotalOEMPrice equals its list total times 1.1 times 0.8. It should also check that the settings form reopens showing 0.8. Then it should set the survey's multiplier to 0.5, generate the survey report, and check that the printed text contains a list total times 0.5 and none of the design-priced totals. After the report, the solutions must still carry the 1.1 × 0.8 prices. Finally, with a synchronous and a V-belt solution designed and the energy savings multiplier at 0.9, running that report should give dstotal and dvtotal equal to the respective list totals times 0.9.